Drivers are registered under one set of InstrumentType names, while other parts of the app look them up, report them or list them as supported under different names. Examples are the Mettler and RENNEDOR 7500 scale lookups, the Vision scale, the Fractal and Automatchic spectros, and the supported-types list. Drivers therefore risk not being found where they are needed. Every place should use one consistent name for each instrument type, so that registration, lookup and reporting all agree.

Right now InitializeSpectros registers the spectros under FractalD65, AMV and AMX. AMX is added only when Properties.Settings.Default.AMX_UseInstrument is set. The scale setup registers Mettler or RENNEDOR7500 depending on whether ScaleBrand equals "mettler" (case-insensitive), and it always registers Vision. The rest of the code uses other names for the same instruments. The helper resolves drivers through the ServiceLocator with names like MettlerTopLoad, PMAV7500 and RENNEDORVision. The API uses Mettler and RENNEDOR, and the drivers report their own InstrumentType values as RENNEDORScale, SartoriusRennedorSerial and so on. With that many names per device, a lookup keyed on one name can miss a driver registered under another. I want one canonical name per device: Fractal, AutomatchicVision, AutomatchicX, MettlerBBA, RENNEDOR7500Scale, RENNEDORVisionScale, and Stub for the stub scale.

I'm renaming at every call site rather than adding aliases, so there is a single source of truth. The registration keys in this file have to match each driver's own InstrumentType, the helper's GetNameString lookups, GetDriver in the API, the SignalR supported-types array and the InstrumentNameHelper keys used by the Vision driver. The enum itself and any persisted names keyed by the old values probably need a look too. The branching logic and the conditional AMX registration stay as they are. A test should check that, for both the Mettler and non-Mettler ScaleBrand settings, each registered key equals the InstrumentType its driver reports, and that GetMettlerDriver and GetRENNEDOR7500Driver return non-null for the brand that was chosen.